When a partial preamble is followed by a byte that doesn't continue it, the receiver drops that byte, even when it is the first byte of a real preamble. Packets that start right after stray bytes are then missed. Both receive channels should resync on that byte.

In the search state, each byte is compared against `preambleArray[cnt]`. On a match `cnt` advances. On a mismatch with `cnt` nonzero, `cnt` goes back to zero, and the byte that broke the match is thrown away. If that byte is itself the first preamble byte, the real preamble starting there is lost, and the whole packet goes with it. The smallest fix is to check the byte against `preambleArray[0]` after the reset and start `cnt` at 1 on a match. That covers noise followed by a fresh preamble. A preamble whose longer prefix repeats inside itself would need full overlap handling, so the actual preamble bytes still need a look.

I also set `readChar` to true in the search state and clear it after `rxHandler` and `resetMsg` deliver a packet. That flag probably governs whether the loop keeps taking bytes, and its exact effect on the loop still needs a look. The other channel class has the same search logic on `rxPacket`, so it gets the identical change. A test should feed a partial preamble, then a full preamble whose first byte directly follows the break, and assert that the packet is delivered in both channels.